The test helpers that seed a phone's data folder with saved thermostats, and that find a screen line's number, are duplicated across the test files with slightly different shapes. We want one shared set so the fixtures cannot drift apart and every test builds the saved-thermostat state the same way.

Right now FirebaseLocal.TermostatoSalvo writes preferences.json by hand. It serializes an anonymous object with the MAC as Id and DeviceAddress, a fixed BleGuid, the name Privelor_A1B2C3D4E5F6, Apelido "Chocadeira" and null NomeRede and Senha, then stores DeviceId, DeviceName and SavedThermostats. BluetoothJobsTests builds the same dictionary from its own private Salvar and keeps its own Numero. CloudJobsTests has Num, which CloudRulesTests imports through a using static. That is three copies of overlapping logic. The anonymous object also does not go through the app's Termostato model, so its shape can drift from what the app really saves.

I'm moving Salvar, Salvos and a Numero that takes both depois and ultimo into PhoneSession as public statics. PhoneSession is already what every test uses. TermostatoSalvo then becomes a single call, Salvos(dataDir, Salvar(name)). One side effect: Apelido now equals the device name instead of "Chocadeira". Any test that checks the nickname shown on screen probably needs a look. Every caller of Num has to switch to Numero, and each "using static" has to point at PhoneSession. Because Numero now parses and re-formats the number, a leading zero in a line number would be dropped. The Firebase-backed tests should still find the default thermostat by its MAC.